Two fortress test coroutines capture FortressIsland.Instance before waiting for the island to appear. If the island isn't loaded yet, they keep a null reference and fail later. Both tests should act on the real island once it exists, so they run reliably.

Both coroutines read FortressIsland.Instance into a local `island` at the very top. Only then do they yield on Until(() => FortressIsland.Instance, 30f, "fortress island"). The wait exists because the island may not be ready when the test starts. In that case the local still holds the early value, probably null, and everything after the wait works with the stale reference. The fix is to read FortressIsland.Instance into `island` again right after the wait returns, in both places.

I could move the first assignment below the wait. But I'd rather keep the declaration where it is so the other locals, `plugin` and `loot`, stay grouped and the variable's type is still clear. Reassigning is the smallest change. `plugin` and `loot` are also read before the wait, and they may have the same issue, so they still need a look. A test should start before the island spawns and check that later steps use the spawned instance.